Amending a sell or buy order fails when the order's client has no row in the local client table, because the save step throws. Such orders should still be amendable, with the missing client simply treated as having no details.

Right now the amend-sell save path calls S21DSet.Helper.Client.GetByClientID with the selected client ID and keeps the result in rClient. When the client is missing locally, that lookup probably comes back null, and the later field copies from rClient throw. The code nearby already plans for a missing client: it fetches row through FindByClientID and falls back to a default compliance string. So only the helper result lacks a fallback. I'll coalesce it to Program.DSetTALRANIA.Client.NewClientRow(). That gives a detached, empty row, so the field reads give defaults or DBNull and nothing is added to the table. Guarding every later use of rClient would also work, but it spreads null checks through the copy code.

The amend-sell code elsewhere (ClientInfo) and the amend-buy code (client) make the same lookup, so both get the same fallback. The buy comment should no longer say the client must exist. Whether the copies read typed properties that throw on DBNull still needs a look. A test should remove client C001 from the client table, amend a sell order to a new price, and check that the order reopens at that price.